The export path for keypad settings hardcodes the config file location as a literal, "./dat/Torbetor.ksf", appended to the startup path. Several other windows build the same path, and the database paths, from their own copies of such literals. This makes the location fragile, and the copies can drift apart. The export code is also hard to read: the variable that marks the first extension key is called nDev, the config path is called micro_file, and a template element has a misspelled name. I want the export to resolve the config file from the one shared definition the rest of the app uses, and I want these names to say what they mean. Behaviour should stay exactly the same.

In the export handler, once the target file has been deleted, the code picks the starting key number. It uses 9 when ConstValue.CurrentLocator.Main.bIsMaster is true and 1 otherwise, and stores it in a variable named nDev. Next it builds the path by adding "./dat/Torbetor.ksf" to Application.StartupPath. It serializes the live AppConfigs to that path and reads it back to get a separate copy. It then runs three loops, over KeySets.CurKeySets, AllBtn.backLights and LightEX.backLightEXs, and checks key names from nDev through nDev + 7. It sets bIsMasterSaveLocal, serializes the trimmed copy back to the same path, and copies that file to the user's chosen location.

Nothing here is broken in behaviour. The problem is duplication and naming. The same literal path appears in the schedule-save window, in the backlight-extension window, and in the database import/export code, which uses stand_db and user_db, and the key-set code uses share_db and stand_net_db. If the data folder or file name ever changes, every one of those places has to be found by hand. I am moving all of them onto ConstValue members (AppConfigName, StandSQLName, UserSQLName, SharedSQLName, StandNetSQLName) so there is a single place to change. This file only needs AppConfigName. Before relying on it, I still need to check that ConstValue.AppConfigName holds exactly the suffix the old literal had, leading "./" included. Otherwise the joined path changes and the export writes to a different file from the one the main window loads.

The other option is to leave the path inline and just fix the names. That would leave this handler as the odd one out once the sibling windows use the shared constant, which is the very drift I am trying to stop. Building the path with Path.Combine would also be tidier. But the other call sites keep the plain string join, and I would rather not change how paths are built in this pass.

For naming, nDev tells a reader nothing. The value is the first key number of the extension keypad whose settings get removed, so nExtFirstKey fits better. micro_file becomes strConfigFile, in line with strFileName in the schedule code. In DoDataBinding, xEle_Iteml ends in a lowercase L where a "1" was clearly meant, so I rename it xEle_Item1 to match xEle_Item2. I have to rename every use in the same method, including the XamlReader.Load call, or it will not compile.

This refactor does not touch the bounds. Every loop still runs j from the first key to first key + 7 inclusive, which is eight keys, in all three loops. The master/slave choice of 9 versus 1 stays as it is. The export still writes the trimmed config over the app's own config file before copying it out. That side effect already existed, and changing it is out of scope here.

A test should check that after the change the export produces the same file as before: for a master session, key names 9 through 16 are removed; for a slave session, 1 through 8; and bIsMasterSaveLocal matches the session. It should also check that the resolved config path equals the old StartupPath plus "./dat/Torbetor.ksf" string, so the main app and the export still point at the same file.